In the editor helper that assigns unique IDs to loot chests, the Set method calls its variables "resources" and "resource". That name looks copied from the resource version of the tool and misleads readers. The names should describe chests, with behaviour left exactly as it is.

Set clears dicCount and finds every LootChest in the scene with GameObject.FindObjectsOfType. For each one it takes the running count for its typeId from DictGetValue and increments it. It then writes maxCount * typeId + count into uniqueId and stores the count back with DictSetVlue. The logic is fine; only the local names "resources" and "resource" are wrong. The AnimalObject helper has the same copied naming, and I am renaming it to "animals"/"animal" at the same time.

This is a pure rename to "chests" and "chest". I am not folding these near-identical helpers into one generic method. That would be a structural change with its own risk, and a rename is all that is needed now. DictSetVlue keeps its odd spelling because other code may call it, and that needs a check before any rename. Behaviour does not change, so a test only needs to confirm that the uniqueId values for a fixed scene come out the same as before.